The bound text controls stop compiling because they compare against schema enum members whose names are not consistent. Code checking whether an attribute allows null, or what value type it has, must use one consistent set of names, so the controls build again and validate input as before.

This validation path checks an empty userData against AttributeAllowNull.NullForbidden and the string length against AttributeType.String. The sibling controls use other member names for the same idea: AttributeAllowNull.No, NotNull and NullAllowed, and AttributeType.Integer, Decimal, GUID and DateTime. The schema enums are probably being unified to NotAllowNull/AllowNull and to type names with a Type suffix, such as StringType, IntType, DecimalType, GuidType and DateType. So every comparison has to move to those names. Only the names change. The conditions keep the same meaning: throw the DBNullNotAllowed message when nulls are forbidden, and cut long string values in the message as before.

One spot in the Util code uses a negated test (!= AllowNull) rather than == NotAllowNull. I keep that as it is, but if the enum has any third member, the two forms would treat it differently. The other bound controls, the required-field colouring and the required image all need the same renames. A test should check that an empty value on a non-nullable attribute still throws, and that an over-length string is still rejected.